Typing anything other than a whole number into the product-group code box or the warehouse code box makes this form throw an exception instead of reporting the code as unknown. Letters, stray symbols or a number too large for an integer all crash it. The same happens in the two later actions that re-check both codes before going on. Bad input should get the same treatment as a code that doesn't exist: the usual message, and focus back on the box. When those actions accept a code, the name label beside the box should show that code's name, not a stale one.

Today each lookup turns the text box content into a number with Convert.ToInt32 and formats it into a condition string, either "tblGorouhKala.CodeGorouhKala={0}" or "tblStore.CodeStore={0}". That string goes to ShowGorouhKalaAsDataTable or ShowStoreAsDataTable. Converting first is useful because only a number ends up in the condition. The catch is that Convert.ToInt32 throws FormatException on text that isn't an integer and OverflowException on a value out of range. Neither is caught before the row check, so a typo becomes an unhandled error rather than the friendly "unknown code" path that the code right after it already provides.

That path is already in place. dtSelected is set to a new, empty DataTable just before the query. When dtSelected.Rows.Count is 0, the handler shows its message, returns focus to the box and returns. So I want unparseable text to skip the query and leave dtSelected empty. I'll use int.TryParse into a local, codeGorouhKala or codeAnbar, and run the query only when it succeeds. Input that fails to parse then falls through to the existing row check with zero rows and gets the same handling as a valid number with no match. I'd rather do that than wrap the lookup in try/catch. A catch would add a second place to show the message and focus the box, and it could easily hide real errors from the data layer. Checking digits by hand with a regex is also worse, because it wouldn't catch overflow. Keeping the parsed integer as the only thing that reaches string.Format keeps the property the comment describes, and I'll reword that comment to say bad text counts as an unknown code.

This pattern appears six times. There are the two single-field lookups, and then two later handlers that each check both fields inside guards of the form Text.Trim() != "" before their try block. All six need the same fix. In those two later handlers, the code so far only checks that a row exists. It never writes the name back. If the user changes a code and triggers the action straight away, the label probably still shows the name of the earlier code. So after a successful lookup I'll set labNameGorouhKala.Text or labTitleAnbar.Text from the row's FarsiName column. I'm assuming both tables return a FarsiName column, which is what the label code elsewhere relies on. I'll confirm that the store query really returns it under that name. In the single-field lookups, the comment says the label keeps its old text when the code is unknown, and I'm not changing that.

On edge cases, leading and trailing whitespace still parses, because TryParse's default integer style allows it, so that behaves as before. An empty string now reads as an unknown code instead of throwing. The later handlers never get there because of their Trim guard. Whether the first two lookups run on an empty box depends on code above them that I still need to look at. Negative numbers parse and simply won't match. Parsing uses the current culture, the same as before.

Nothing outside this form needs to change, since both data-layer calls keep the same signature and the same kind of condition.

A test should try letters, a value too large for an integer, and a valid number with no match in each box. It should confirm that no exception is raised, the message appears and focus goes back to the right box. It should also confirm that a valid existing code in either later action updates its label to that record's FarsiName.